The client proxy classes for our remote services are full of casts that do nothing. Every call passes the client channel to the message initializer wrapped in an explicit cast to the channel interface, and the enum argument in GetImportData is boxed to object by hand before being written. This noise sits in every proxy method across several service proxies and makes them harder to read and review. I want these redundant casts gone throughout the proxies, with the calls sending exactly the same messages to the server as they do today.

Each proxy method in ImportHistoryDataService (GetDataItem, GetImportData, GetCiteBillInfo) starts by calling __Message.InitializeRequestMessage with base.__ClientChannel cast to RemObjects.SDK.IChannel. After that it writes its parameters, finalizes the message and dispatches it on the same __ClientChannel. GetImportData also passes getDataType to the generic Write as ((object)(getDataType)), together with typeof(GetDataType) and StreamingFormat.Default. Nothing is broken here. The casts are probably redundant: the channel field's declared type is likely already an IChannel or derives from it, and an enum value converts to object implicitly at the call anyway. Their only effect is clutter.

My plan is to drop the casts in place and leave the calls exactly as they are otherwise. The other option would be a helper that starts a request for a given method name. That would change the shape of every proxy method, which is more than this cleanup needs. The SaveBusinessRemindInfo proxy uses an unqualified form and the RelatedRecordService proxy uses this-qualified access. I'll keep each file's existing style and only strip the cast. The same edit goes into the BussinessCooperateServer, IndividualityConfiguration, RelatedRecordService and BusinessRemind proxies, and into any other proxy that uses the pattern.

The risk is overload resolution. If InitializeRequestMessage has an overload taking a more specific channel type, removing the cast could make the compiler pick it instead. Likewise, if Write has a typed or generic overload that fits GetDataType better than object, removing the boxing could route the enum through a different serializer. The existing comment says the enum deliberately goes through the generic Write with its type, so that path must stay. I still need to check the overload sets on the message class before relying on this. If a closer match exists, the cast has to stay at that call. Shared-message concurrency, ANSI string encoding and parameter order all stay as they are.

For testing, the check should be that the bytes on the wire are identical. A test should build each request, including GetImportData with a non-default GetDataType value, against a capturing channel. It should then compare the finalized message with the output of the current code, or at least confirm that the enum is still streamed by its type rather than as a plain integer. A successful build with no new warnings across all the touched proxies is the other thing to confirm.